The helpers that convert between GraphObjectModel and ViperGraph are clumsy to use. GomUtilities can be instantiated even though it only holds static helpers, and callers must write GomUtilities.UpdateGomNodeWithOp(node, op) rather than node.UpdateGomNodeWithOp(op). Make these conversions read naturally on the node and graph model, keep existing static-style calls compiling, and leave conversion behaviour unchanged.

GomUtilities is a plain public class that holds only static helpers. UpdateGomNodeWithOp sets a Node's operator identifier, display name and slot layout from a ViperOp. GomToViperGraph builds a ViperGraph from a GraphObjectModel and drops nodes whose operator the IOperatorContext does not know, along with every connection touching them. I could move these into instance methods on Node and GraphObjectModel, but that would tie the editable model to ViperOp and the operator context. Extension methods give the same call syntax and keep the coupling inside the serialization helpers. C# only allows extension methods in a non-generic static class, so the class becomes static and the two methods take this on their first parameter. Existing GomUtilities.X(...) calls still compile because extension methods can still be called as static methods. The Color alias looks unused here, so I drop it and let the compiler confirm.

GomToViperGraph is public and takes IOperatorContext, which is currently declared without an access modifier. That probably needs to move and become public for the signature to stay consistent, and I still need to check where it ends up. Conversion logic stays as it is. A test should call both conversions through the extension syntax and check that slot order is unchanged: inputs, then the value output, then the function output. It should also check that unknown-operator nodes and their connections are still dropped.